A new player who opens the track editor for the first time gets no guidance. They should see a short introduction the first time they create a circuit: a pop-up with a couple of pages, then hints inside the editor that move on as they act. Once finished, the introduction must not come back by itself, not even after a restart or when editing an existing circuit. The Help tool should bring the hint back on demand and hide it again. The editor and race tests also need to follow the reworked scenery selection screen.

Right now the shared setup in the editor tests and the race tests creates a circuit the same way. It taps the first entry under "Environments", then "GUI/Asset/Select/Quad", then taps the board at 1010 1010. The scenery test that buys a locked environment also looks for "Environments/BuyKohinspopup" and taps the same Select path. The environment selection screen is probably being reorganised, with the slot list under "EnvironmentsSlots" and the select control nested as "SelectButton/SelectButton". Every test that walks these paths by name would then stop finding its objects, so I have to update all of them together, including the helper in the race tests.

The actual feature is a first-visit tutorial for the editor. There are two stages. First comes a pop-up, under a "TutorialWarningEditorPrev/TutorialPopUp" root, with localized messages 130 and 131 and a Next button. After that, a hint text box sits inside the editor's "EditorHeights(Clone)/Background/Tutorial" area and shows 385, then 386 after the player taps the board. A Finish control under "TutorialWarningEditor" closes it. The Help tool should show hint 386 again on demand, and pressing Help a second time should hide it. Whether the player has seen the tutorial has to be stored in the player's data, not only in memory, because the test needs to survive a full reboot on the same data folder.

I am asserting on localization keys and object paths rather than pixel state. That matches how the rest of these tests read the "screen" dump, and it keeps the test independent of the text in each language. I considered checking a stored flag directly. But the behaviour players care about is what appears on screen, so the test checks the screen and leaves the storage format free to change.

The new test starts from a fresh data folder so the player counts as new. It creates "MyLoop" through the usual new-slot flow and expects message 130. Next moves to 131, and the second Next hands off to the in-editor hint 385. Tapping the board moves the hint to 386, and after Finish no hint text is left on screen. It then adds a straight piece and checks that Help shows 386 and a second Help hides it. Finally it saves, exits and reboots on the same folder. On that second run, tapping the editor button must not show the pop-up, and editing slot 1 and waiting must show no hint text. The active scene must end up as "Editor", which makes sure the player really got into the editor and the missing text is not because a scene failed to load.

There are edge cases to watch. Other tests also start from new data folders, so they will now meet the tutorial on their first editor visit. I still need to check that the pop-up and hint do not block or change the taps those tests and the shared helpers make by path. The new test does not choose a scenery before tapping the board, so I also need to confirm how the tutorial pop-up is ordered against the environment selection. Help has to work after the tutorial is finished, not only while it is running.

Beyond the tests, the real work is in the editor scene and its managers. The pop-up prefab, the hint box, the persistence of the "seen" state, and the Help tool wiring all still need checking. The renamed objects under "EnvironmentsSlots" and "GUI/Asset" also have to match the paths the tests now use.